When generating the NSDB PDF report fails, the app still behaves as if it succeeded. It runs the post-creation callback on the empty temporary file and goes on to open or refresh the report window. It should instead clean up the temporary file and tell the user the report could not be created. No broken or empty report should appear.

Right now the pool-thread delegate calls NsdbPdfReportGenerator.CreateReport(tmp, NsdbCollection, Filename) and ignores whether it worked. It invokes fileCreatedAction(tmp) whenever it is not null. It then dispatches to the UI thread, closes the splash screen, and builds or reuses an IReportViewModel window for tmp. If generation fails, the viewer is handed a useless temporary file, and the file is probably left on disk. The fix relies on CreateReport returning a bool that means success; I still need to check that its signature and semantics really are that.

I'll capture the result in a local, created, and guard the callback with it, so fileCreatedAction only sees a real report. On the UI thread the splash screen must close in every case, so the failure check goes after that Publish call. On failure I delete tmp, show "NSDB Report cannot be created.", and return before any window is created or refreshed. I do the cleanup in the dispatched block rather than on the pool thread so the delete, the message and the window logic stay in one place. A test should stub a failing generation and check four things: the callback isn't called, the temp file is gone, no viewer opens, and the splash still closes.